Deleting a role's actions for a single subsystem (DeleteActionByRoleId given a system code such as "S01") has no test. Only the "remove all links" case is checked. We need to confirm that a scoped delete removes that subsystem's links and leaves the role's other action links in place.

The existing test only checks the unscoped DeleteActionByRoleId, which clears every link for the role. The variant that takes a subsystem code is the riskier one: a wrong WHERE clause would either wipe everything or remove nothing, and no test would catch it. I'll reuse GrantViewAndEditOnA, which probably grants actions belonging to S01. Then I'll add an unrelated link to action 999 through AddPermissionType. After deleting for S01, GetActionItmeByRoleId should return exactly 999. That pins down both halves: the S01 links go, and the other link stays.

The scoped path probably runs through DBHelper instead of the NHibernate session. DBHelper keeps its connection string and provider type in static state, so the test has to configure it the way a host would. That means the SqlConn app setting and the MsSql type. I'll put that setup in one place in the Db helper so other test classes can call it too. A DBHelper test class that switches providers needs to restore the SQL Server setup when it finishes. Otherwise the static state leaks into this test and makes it fail depending on run order.